When the label review dialog opens and there are items not on the order list, it already shows one row for the first leftover item set to 1 sheet. If the user presses 저장 without touching it, that item gets ordered even though nobody asked for it. Leftover items should only appear as a heading, and become an order line only when the user deliberately adds one.

Right now, when `rest` has any items, the dialog adds the "☐ 대장에 없는 품목" section. Right after it, the dialog builds a ComboBox bound to `rest.ToList()` with DisplayMember "FullName". It then calls AddRow with that combo, `safe = 1`, a label from `rest.First()`, and `() => combo.Text` as the name getter. So every time there are leftovers, a live row worth 1 sheet already exists. Confirming the dialog returns it along with the real picks. That is why confirming an ambiguous "한우" line at 3 can come back with an extra entry for something like 사과 or 봉투.

The ＋ 추가 button's click handler already builds exactly the same combo and row. So I drop the eager row, keep only the section heading, and move the explanatory comment into the click handler where that code now lives. I could instead add the row at 0 sheets and filter zeros out on save. But that still puts an order-like row in front of the user and relies on a filter I'd have to check elsewhere. Removing the row is simpler. The button handler stays as it is.

A test should seed an extra active label item and parse one ambiguous line with count 3. It should stub ShowForTest to return OK, then assert that Run returns exactly one pick with value 3.